On the measurement tools page, tapping Accept on the delete-tools confirmation can fail. The selected reference standards should be deleted, the list refreshed, and select-all reset, just as if the delete command had finished in a single step.

Right now the delete command builds an alert whose AcceptDelegate is a plain async lambda. That lambda reads DataModel.GetSelectedToolIds, calls _model.DeleteSelectedReferenceStandardsAsync with ServiceOrderItemId, clears SelectAllFlagChecked, and recalculates the any-selected flag. The lambda does not run inside the command, though. It runs later, when the user taps the popup. By then the command's execution scope, the one its ExecuteAsync opened, is probably already disposed, so the model call has no scope to resolve its services from.

The fix is to wrap the delegate body in ExecuteAsync so that the tap opens its own scope. That seems better than keeping the command's scope open until the popup closes, which would tie its lifetime to how long the user takes. I should also look for other AcceptDelegates that reach the model the same way. A test should open the tools page, select a tool, confirm the delete, and check three things: the tool is gone, delete is disabled again, and no error alert appears.